A few failure paths in the ticker app are still not under test, and some of them misbehave. Switching the chart period while the previous chart is still downloading should abandon the old download as failed, fetch and show the new chart, and stop the progress bar. A Most Actives page with no header row should still list its first symbol. A Most Actives page without usable data should show "Most Actives data not available!". When stripping stylesheet links from news pages, an unterminated link tag should be left as it is. Each case needs a test that pins it down.

The GUI tests already check the "not found" labels, including the Most Actives one for a quote page. They also check FilterCSS, which removes stylesheet links but keeps an icon link, and FilterTag, which leaves an unclosed "<IMG src=2" untouched. What the tests never exercise is a download that is still in progress, or a Most Actives page whose first data row is not preceded by a header. Against the real network I cannot time a chart click to land in the middle of a download, so those paths go unchecked. I suspect that at least one of them leaks an exception or leaves the progress timer running.

For timing I want a server the test owns. A Stall helper in the shared test utilities fits. It listens on loopback and points WebRequest.DefaultWebProxy at itself while the start action runs. It answers the one request with a first chunk, waits on a ManualResetEvent before sending the rest, and restores the proxy before it returns. For the chart case the response declares a Content-Length of 2000, and the first chunk carries 1000 bytes of body. The download is then provably half done when I click menuItem5Yr. After that I set the event, so the stalled 1-day request either finishes reading or hits its closed stream. That connection drop is why HttpRequestClass_Next should treat IOException and ObjectDisposedException like a SocketException and mark the download failed rather than letting the exception escape. Its RequestState moves above the try, probably so that a finally can clean it up. I capture the stalled request from sc's newReq inside the start action, because a later read would already see the 5-year request.

The chart test asserts three things. The stalled request reaches WebReqStatus.Failed. A new request containing "z?s=IBM&t=5y" is counted beyond the number seen before the click. chartProgBarTimer ends up disabled. The last point matters: a timer that keeps ticking after the new chart arrives is the visible symptom for a user. The test first waits for chartBmp to be set, so that the IBM chart is fully loaded before the stall starts.

For Most Actives I feed a minimal page through Stall with the whole body in the first chunk and an empty rest, then release it at once. The page holds a single "alt" row for ORCL and no header. The test expects the first entry in symbBox to read ORCL, which catches a parser that skips its first row on the assumption that it is a header. I also add a dnh URL for ZZZZ to the label checks. That page probably lacks the actives table, and it should produce the same "data not available" message as the quote page.

For FilterCSS the new case is a stylesheet link with no closing '>'. That string should come back unchanged, matching how FilterTag treats an unclosed tag, and it guards against a search past the end of the string or a loop that never ends.